The database layer only accepts finished SQL strings. Any value taken from a user or from content, such as a word or a URL, has to be spliced into the statement text by hand. A value containing a quote then breaks the statement, and every caller has to remember to escape it. Callers of sqlExecute and getFirstResultSet need a way to pass values separately from the SQL, bound in order, with null stored as NULL. Existing calls that pass only SQL must keep working unchanged.

Right now sqlExecute and getFirstResultSet each build a bare SQLiteCommand from the string and run it under syncVar. No values can travel with the statement. I'm adding an optional MyVector of values to both, defaulting to null, so every existing call site compiles and behaves as before. Both methods need the same setup, so I'm putting it in one private helper rather than duplicating the binding loop. The helper builds the command on m_dbConnection and, when a vector is given, adds each element in order as an unnamed parameter. That way the ? placeholders match by position.

One edge case is a null element. I map it to DBNull.Value so it binds as SQL NULL instead of failing or being skipped, because skipping would shift every later placeholder. A count mismatch between placeholders and values is left to SQLite to report. The wrapper's execSQL and query also need to forward the new argument, and their default should likewise be null. A test should check three things: a value containing a single quote round-trips through an insert and a select, a null element stores NULL, and the old calls without parameters still work.